Dragging from the video file lists and the DVD title list starts at the wrong times. Moving the pointer over a list with the left button held starts a drag even when the press began elsewhere, such as on the list's scrollbar or another control. A drag should start only when the press began on the list.

Today ListView_MouseMove, ListBox_MouseMove and ListDVD_MouseMove check only two things: that e.LeftButton is pressed and that the list has a SelectedItem. When both hold, they call DragDrop.DoDragDrop. MouseMove fires whenever the pointer crosses the list with the button down, wherever the press started. So dragging a scrollbar thumb, or sweeping in from another control, starts a copy drag of whatever item is already selected.

One option is to record a mouse-down point and apply a drag threshold, but that adds per-list state and handlers. A simpler test is to require Mouse.Captured to be the list itself. The scrollbar thumb or another control that takes capture would then fail the test. This probably relies on the list capturing the mouse when an item is pressed. I need to confirm that for listViewVideoFiles, listBoxVideoFiles and listViewVideoDVD. If capture goes elsewhere, for example to an item container, drags would never start. Tests should check three cases. Pressing an item and moving still drags with the "dragListItem" or "dragDVDItem" data. Dragging the scrollbar does not start a drag. Entering the list with the button already held does not start one either.